The tests spell out the SavedVariables file name "ForeverBlackListed.lua" as a literal string in several places, apart from the locator that owns that name. If the name ever changes, these tests could still pass while exercising the wrong file. They should use the single name the locator exposes.

The FblFile tests build their fixture path by joining a fresh test directory with the literal "ForeverBlackListed.lua". They do this for the load test and for the apply-and-save round trip. The ServerSync and WowLocator tests hard-code the same string. That means the file name lives in more than one place. If the real name changes, these tests would keep writing to a stale file while the production code looks somewhere else. WowLocator is the component that decides which SavedVariables file matters, so it is the right owner for the name. I expose it as WowLocator.SvFileName and have every test build its path from it.

Nothing about parsing or saving changes. Only the fixture path expression changes, so the assertions on Rev, Groups and entries stay as they are. I still need to check that production code that currently spells out the literal also reads this constant. Otherwise the tests and the runtime could drift apart again.